When a user picks an additional vendor address on the hand warrant screen, the info box shows it, but the saved warrant still carries the vendor's default address. The chosen address should be the one saved with the warrant, so the payment goes to the intended location.

Today, when VendorAddress matches an entry in _addresses, the control only writes extra.ToString into txtInfo. _CurrVendorRecord is left untouched. The form probably builds the saved address rows from that vendor record, so it falls back to the primary address. The fix is to copy the chosen address's name, address lines 1–3, city, state and ZIP into the record's remit fields (Rname, Raddr1..3, Rcity, Rstate, Rzip). Value appears to be a structure copy, so I change a local and push it back through FromString(v.AsString(...)) using the server data type, rather than assigning fields on .Value in place. The fallback branch when no extra address matches stays as it is.

I still need to check how the form maps the remit fields and the address number into D_WARRANT_ADDR. A test should save a warrant with address "02" and assert the stored number, name, street, city and ZIP.